The listener test only checks that queued messages are handled, not that each received message is also reported. Every message the listener picks up should produce an informational log entry that names its source queue. This gives operators a trace of receipt, and the test should guard it.

Right now ListenerHandlesQueuedMessagesUntilReset checks that messages 1, 2 and 3 on the transactional queue get handled. It then calls bus.Reset() and confirms that message 4 stays on the queue for DefaultReader to read. Nothing in the test looks at logging. So if receipt stops being raised as an OnReceiveMessageEvent and logged, the test still passes. I want the test to catch that by capturing log output directly. I'll install a CapturingLoggerFactoryAdapter from Common.Logging.Simple as LogManager.Adapter at the start of the test. That is less intrusive than subscribing to the event or mocking a logger, and it checks what actually gets written.

After Reset I'll assert that at least one captured event is at LogLevel.Info and that its RenderedMessage contains tx.Name. I'm using Contains rather than an exact count because the listener probably logs other things as well. Matching on the queue name avoids locking in the exact message text. LogManager.Adapter is global, so other tests that log in parallel could probably add entries, but a contains-style check tolerates that. Whether the receive path really logs the queue name at Info still needs a look.